The table purchase confirmations in CTable compare the popup answer against a popup message type that no longer matches the one the popup actually stores. The OK checks should work again, so that confirming a table purchase or a star-shop redirect does what the player chose.

Right now two delegates in CTable read popup.popupParam.msg and compare it with PopupMsg.OK. One delegate calls PurchaseTable on the shop popup. The other calls OnClickItemButton and focuses the star item scroll. popupParam is a PopupMessage, and its msg field is typed as the shared popup message enum. Comparing that against a different enum name won't compile and won't express the check. MainScene and TutorialManager make the same kind of comparison against UIPopupMsg.Ok. I'll compare against UIPopupMsg.OK, the alias defined equal to Ok, since it's the least noisy fix. The constants UIPopupBase.OK and POPUP_MESSAGE.OK also exist, but naming the enum directly matches the other call sites.

Behaviour otherwise stays the same. Pop still runs first, and Cancel only closes the popup. Other files that still use PopupMsg or similar names need a look too. A test should check that OK triggers the purchase or redirect and that Cancel does nothing.